Saving a catalog entry has two faults. When an entry carries its own ApplicationId and SEO info, saving it back does not find the SEO row it already has. Instead it adds a second row, so a read-then-save round trip changes the entry. Also, for a newly created entry, the language-dependent meta field values should end up under the entry's stored id, not the temporary one. I want both fixed so that creating an entry and then saving the same data back through the API leaves it unchanged. Catalog nodes have the same SEO lookup mismatch and need the same treatment.

When the entry is saved, each SEO item is looked up with FindByLanguageCodeUriApplicationId using AppContext.Current.ApplicationId. A missing row, however, is created with catalogEntry.ApplicationId when that has a value. If the entry's application differs from the current one, the lookup never matches the row created earlier. Every save then adds a fresh row and leaves the old one in place. The fix is to look up with the same expression used for new rows: catalogEntry.ApplicationId if present, otherwise the current application id. I could instead force new rows onto the current application, but that would throw away the application the caller asked for. Matching the lookup to the creation keeps the caller's value. The node persistence has the same mismatch, so it gets the same lookup.

The meta objects are accepted after SaveCatalogEntry, one per language, each with metaContext.Language set to its key. For a new entry they were probably built while the entry row still had its temporary id, so their ObjectId is likely not the stored one. Before each AcceptChanges I set ObjectId from catalogEntryDto.CatalogEntry[0].CatalogEntryId, which at that point holds the saved id. For an existing entry this assignment should be a no-op. The SEO row's CatalogEntryId is still the temporary id at creation time. I am relying on the save to replace it with the stored id, and I will note that in the comment.

The variation test should create an entry with a fresh ApplicationId and an SEO item. It should then read the entry, PUT it back unchanged, and assert the second read equals the first. That pins down both the SEO round trip and that meta values like PackSize survive. I will also use a fractional weight in the test, since weight is now read as a decimal elsewhere.